The main settings page has confusingly named controls and handlers. The statistics title and info labels are called "Statics", and the cell-paint handler shared by the section tables is called just `_Paint`, which says nothing about what it handles. A void click handler also ends with a pointless `return`. Neighbouring settings pages have the same kind of problem, for example a log checkbox named after a "type" when it controls overwriting. I want these names to say what the controls and handlers actually are, with no change in behaviour, so the code is easier to read and search.

On this page, the statistics heading and its description are the fields `lStatics` and `lStaticsInfo`. They get their font and colour from `DORLERIAStyle`, their text from `GuardxCsLib.Lang.Get("MainSettingsStatisticTitle")` and `"MainSettingsStatisticInfo"`, and they are enabled in the full-licence branch next to `tlpStatistics`. The names are a misspelling of "Statistics" and do not match `tlpStatistics` or `lShowStatistics`. I rename them to `lStatistics` and `lStatisticsInfo`. The cell-paint handler `_Paint` draws the row-0 underline and, when the breadcrumb bar is visible, a top-edge line. I rename it `tlp_CellPaint` to follow the usual control_Event pattern, since it is wired to the `CellPaint` event of more than one table.

These are field and method renames in a partial form class, so the designer file has to change with them. That means the field declarations, the `new DorleriaLabel()` and `new Label()` assignments, the `Controls.Add` calls in `tlpStatistics`, and every `CellPaint +=` subscription on `tlpEMail`, `tlpWebfilter` and probably the other section tables. I do these through the compiler rather than by search and replace in .resx or strings. The localisation keys stay as they are, because they belong to the language files and not to the control names. The trailing `return;` after `HideDisableWindow()` in the settings click handler does nothing in a void method, so I drop it.

I apply the same approach to the sibling pages: `cbLogType` becomes `cbLogOverwrite`, `setStyle_Click` becomes `cbLogfile_Click`, the handler names match their events, and vague locals like `help`/`def` get real names. There is no logic to test, so what matters is that the project builds and that the designer still loads each form. A quick manual check should confirm that every section table still draws its separator lines and that the statistics labels still show their localised text.